Service-backed forms, whose records live in a bound list rather than a DataTable, offer "Export To CSV". But after the user picks a format and a file in the save dialog, no records are written. Exporting should write a header row plus one row per record, honoring the chosen delimiter and text qualifier, exactly as table-backed forms do.

Today the database export helper writes only a DataTable. It emits a qualified header row, then one line per row that is not marked Deleted, in UTF-8. The list-bound form code works out the delimiter from the chosen format (for example "|" for pipe), but then never calls any writer, so the dialog completes and nothing is saved. I could turn the list into a DataTable and reuse the existing method. It is simpler to read columns straight from the list. ListBindingHelper.GetListItemProperties already gives the property descriptors a grid would show for a BindingSource or BindingList. So I'll add a sibling method that writes their names as the header and Convert.ToString of each value per item, through the same Qualify helper. A null value becomes an empty string, which then gets qualified.

The form then passes FormBindingSource, the file name, the delimiter and the qualifier to it. A list has no Deleted state, so every item is written. For the test, I'll enable export on the contact service form and save through the dialog. The test should check the exact lines: a header of "Name","Email","Notes", then one line per contact, with an empty Notes field showing as "". The dialog-filling steps can move into a shared SaveAs helper that the existing CSV test also uses.